Several UI panels carry casts that do nothing: a component fetched with the generic GetComponent<MeshRenderer>() is cast again to MeshRenderer, the map id from Any_ChangeMap is cast to int at every use in CreatePlayerPanel, and similar leftovers sit in other panels. They clutter the code, trigger IDE and analyzer "redundant cast" warnings, and hide which conversions actually matter. I want these redundant casts gone across the UI panels, with builds still clean and runtime behaviour exactly as it is today.

In CreatePlayerPanel the movie setup casts the result of GetComponent<MeshRenderer>() to MeshRenderer, which already has that type, so the cast adds nothing. The Any_ChangeMap handler casts recvmsg.m_mapId to int three times: when it looks up Cfgmapsetting.Get, when it stores curState.enterMapID, and when it calls SceneLoadingState.SetfirstTimeToMap. I will drop those casts only if m_mapId is already an int. If it were uint or long, dropping the cast would either fail to compile or pick a different Get overload, so I still need to confirm the field's type and that Get has no overload that a wider type would bind to.

The rule I am applying is to remove a cast only when the expression already has the target type or the language inserts the identical conversion. A blanket strip is wrong. In the screen-scale calculations in ActivationCodeInputPanel and ControlPadInput, the cast on activeHeight has to stay, because it makes the division floating-point. The second cast on ScreenTool.height is redundant, since int-to-float promotion happens anyway. If I removed both, the result would be integer division and the scale would silently become 0 or 1. The literal (int)0 passed to onJoystickDragEnd is simply 0.

The same pattern, such as the UIPanel cast in BuildRoomPanel, appears across other panels, so I will sweep the whole UI layer rather than stop at one file. Verification is mostly the compiler: a clean build with fewer redundant-cast warnings. Beyond that, a check that the map id still reaches enterMapID and the loading call unchanged, and that the UI scale factors still come out fractional, for example about 0.667 for activeHeight 720 on a 1080-high screen.